The boolean flags on the equipment-replacement and party-update calls have names that hide what they decide. One flag actually marks whether the equipment belongs to the current player or to someone else. The other marks whether the stored party data is wiped before new rows go in. Callers have to guess, and some rely on a silent default. I want every call site to state its intent plainly, so that no one mixes up another player's data with the user's own or clears parties by accident.

Today the other-player path calls ReplaceUserEquipments with isUpdateDatabase: false, and the user's own API result path passes isUpdateDatabase: true. The real distinction is ownership: the other-player branch sits beside ReplaceOtherPlayerUnitRecord, while the own branch loops over api_result.user_equipments. "Update database" names a side effect, not the reason for it. I am renaming the parameter to isMine so the call reads as a statement about whose equipment it is. UpdateParties has the same problem. It runs with isUserAllPartyResponse: false whenever any of the new party, party-unit or support-slot arrays is non-empty, and what that flag probably controls is whether the table is cleared first. isClearTable says exactly that.

Named-argument callers fail to compile after the rename, which is what I want. Positional or defaulted callers do not fail, and those are the risk. The grown and evolved unit controllers call ReplaceUserEquipments(i) with no flag and need an explicit true, since they handle the user's own equipment. I will probably drop the default so no caller can skip the decision, and search the project for any other call sites of either method. Tests should check two things. Equipment replaced with isMine false must not land in the user's own records. A partial party update with isClearTable false must keep the existing parties.